The control in magazyn.Controls that drives its behaviour from a context menu crashes with an invalid cast as soon as that menu contains anything other than a plain menu item, such as a separator. Users want to be able to group the menu's options with separators without the control failing when it looks for, sets, or triggers the checked option.

Every place that walks m_contextMenuStrip.Items assumes each entry is a ToolStripMenuItem and hard-casts it. That covers finding the checked item, finding the checked index, setting the checked item by index, and the handler that performs a click on the checked item. A ToolStripSeparator, or any other ToolStripItem, makes the cast throw InvalidCastException. I'll guard each spot with a type check, using "is" before the existing cast in the conditions, and "as" with a null check followed by continue in the loop that sets Checked.

Skipping a non-menu entry leaves the loop indices alone, so an index still counts the raw position in Items, separators included. The getter returns that raw position and the setter matches against it, so the two stay consistent with each other. Any caller that assumes indices count only real options probably needs a look. Converting to filtered indices would be a bigger change and is out of scope here. A test should build a menu with a separator between items, then check that getting and setting by index round-trips, that the checked item is found, and that the click path triggers the checked item without an exception.